When a handler republishes the same event type inside its own dispatch, the InvalidOperationException escapes, but the event type then stays stuck as "in dispatch". Every later publish of that type fails. Publishing it again should work normally once the failed dispatch has unwound.

Today the dispatch loop pushes onto _currentDispatchs, walks the subscriptions for the type, then pops. The pop sits after the loop with no protection. So when a handler throws, including the InvalidOperationException that a nested publish of the same type raises, the stack entry is never removed, and the type keeps being treated as mid-dispatch. The fix is to wrap the loop in try/finally and pop in the finally. Catching inside the loop would hide handler errors, and that is not wanted. The removal of deleted subscriptions still runs after the pop, so on a throw it is skipped. That is probably fine, because the flagged entries stay flagged and get cleaned up on the next dispatch.

The existing test caught the exception inside the handler, so it never exercised the leak. I'll rewrite it so the nested publish's exception propagates out of the outer Publish, and Assert.Throws<InvalidOperationException> checks that. The test then clears onHandle, publishes again, and expects the handler to have run twice, "a" and "a". That pins down both halves: the throw still happens, and the type is usable afterwards.